The mouse-up handler in FriendDialogController names its ray and hit `ray2` and `raycastHit2`, as if an earlier pair existed in that block. This misleads readers. I want plain names with no behaviour change, matching the numbered-local cleanup happening across the codebase.

Today, on `Input.GetMouseButtonUp(0)`, the handler builds a ray with `FriendDialogCamera.ScreenPointToRay`. It raycasts with no distance limit and logs the hit collider's name. It closes `FriendSearchWindow` only when the press started on `BackgroundColider` (tracked in `m_strColiderDownName`) and the release also lands on it. The `2` suffix only makes sense if the mouse-down branch above holds its own `ray` and `raycastHit`. Those would be scoped to that block, so reusing the plain names in this separate `if` block probably compiles fine. I still need to confirm there is no enclosing-scope local with the same name, because C# rejects that kind of shadowing.

I'm only renaming, not merging the two raycasts into a helper. That keeps the edit mechanical, in line with the other renames. Tests should confirm nothing changed: a press and release on the background still kills and deactivates the search window, and the log text is identical.